The toolbar's second save button is enabled once the password is accepted, but clicking it does nothing. It should save to the ECU exactly as the main Save button does. Also, the routine that hides every tool window leaves the Ethernet setup, pinout and light windows on screen. They should be hidden along with the rest and keep their state for the next show. Finally, the load-type heading written to the CSV export (TPS percent, MAP in Psi or Kpa, MAF g/rev) should be reusable by other exports, with the same output as today.

Right now only SaveButton.Click is wired to SaveButton_Click, which calls SaveToEcu. ToolStripButton1 is switched on and off alongside SaveButton in enablePasswordFeatures, so users expect it to do something, but no handler is attached to it. The simplest fix is to add ToolStripButton1.Click to the existing Handles clause. Both buttons then run the same SaveToEcu path, including whatever online check it does. A second handler would only duplicate that call and could drift from the first.

The hide-all block sets Visible = False on a fixed list of windows: frmRelay, frmCanBus, frmSystem and others. Newer windows such as frmEthernetSetup were never added to that list, so they stay up while everything else disappears. I'll add frmEthernetSetup, frmPinout and frmLight there. The comment says the windows are hidden, not closed, so their state survives, and setting Visible = False keeps to that. Touching these default instances probably constructs them if they have not been opened yet, as with the other entries. It's worth a quick look that frmPinout and frmLight build cleanly in that case.

The CSV export works out loadString inline from engineData.loadType. A MAP load depends on systemPressureType: 0 gives the Psi label and any other value gives Kpa. An unknown type leaves the heading blank. I'll move that Select Case into a private function that returns the string, starting from an empty string so the unknown case still gives a blank. The literal labels become named constants, so another export or display can share the exact text. Those constants need to exist in the shared constants module with the same values as today: "TPS Percent", "MAP Psi", "MAP Kpa" and "MAF LOAD g/rev". If they are not defined yet I'll add them there. The rest of the export, such as the lambda/AFR choice, does not change.

For testing, clicking ToolStripButton1 should trigger the same save as SaveButton, including the offline message when no ECU is connected. The hide-all action should leave none of the three windows visible, and reopening them should restore what they showed before. The CSV heading should come out unchanged for each load type and both pressure settings, and stay blank for an unknown load type.